On the lock screen, submitting a password when no current user is known (for example, after the session has expired) crashes the request with a null reference. It should instead answer with the usual localized wrong-password message, so the client shows a normal failure rather than a server error.

In the password-check branch, the page calls autenticateUser with _currentUser._strUsername and _currentUser._strDomain. It serializes the result as a JSON string and ends the response: an empty string means success, and the localized wrong-password text means failure. If _currentUser is null, reading its fields throws before any JSON is written. The client then gets an error page instead of the string it expects. How _currentUser ends up null probably depends on session state, which still needs a look, but the handler should not depend on it.

The simplest fix is to guard right at the call. When _currentUser is null, I use the same GetGlobalResourceObject("MenuResources", "UserPassWrong") text that a failed login returns, so the client handles it through its existing failure path. I don't add a separate error code. A test should check that a null current user returns the serialized wrong-password text, and that a valid user still goes through autenticateUser unchanged.